Several names in the photo effect code say the wrong thing, which makes the code harder to follow and easy to misread. The save routine used after a successful login is called as if it writes GIF files. The hue slider's handler carries a generic page-level name. The value passed to the upload window is called a misspelled "random number", though it is just the current second. A leftover string is named `strqq`. In the save-settings window, a double aspect-ratio field has an integer prefix. Each name should describe what it holds or does, with no change in behaviour.

This is purely a naming cleanup. Every name I touch is misleading about what it holds. `getRandumNumber` is misspelled and suggests randomness. It is just `DateTime.Now.Second`, handed to `UploadImageWindow` as its first argument, so `uploadNumber` describes its role. `MainPage_ValueChanged` is the handler subscribed to the hue slider's `ValueChanged` in the item set up with `Minimum = 0` and `Value = 123`. Its body calls `imageEffects.Hue`, so `Hue_ValueChanged` says what it does. In the credential-parsing code, `strqq` is the remainder of the message after the first `;`, and `strRest` names that plainly.

The bigger offender is `saveGif`. It runs when `loginMessagestr == "success"`, and nearby save code encodes with `JpegEncoder`. So the output is probably JPEG, and a GIF name would mislead anyone asking what format is written. I will confirm that against the method body before settling on `saveJpeg`. In the other file, `_iAspectRatio` is declared `double` and defaults to 1.618. It is only ever used in double arithmetic before an int cast. The `i` prefix clashes with the `iWidth` and `iHeight` ints beside it, so `_dAspectRatio` fits the existing Hungarian style.

I am renaming rather than restructuring. The parsing code with its hard-coded `Substring(9, ...)` offsets, and the aspect-ratio truncation the comments describe, are separate concerns. Mixing them in would make a rename harder to review. Each rename must catch every reference. `saveGif` is private, so its callers should all be in this class, but I will search the whole project, including XAML, for `saveGif` and `MainPage_ValueChanged`. If the handler is also wired in markup, that markup has to be updated too. `_iAspectRatio` appears in the constructor, the preset width and height branches, and the textbox-change handlers. Every use, including the `640d` and `480d` preset paths, needs the new name, or the build breaks.

Since behaviour must not change, the main check is that the project compiles with no stale references. Beyond that, a test or manual pass should confirm a few things. Moving the hue slider still updates the image. A successful login still triggers the save. The width and height fields still track each other through the aspect ratio, for example 1000 giving 618 at 1.618.